The test suite sets up program state piecemeal. Each test class opens its own database, makes its own registrations, and some supply a fake IAppStatus. Tests then depend on the order they run in, and they do not start the program the way users do. Tests should run against the program as Program.Main really starts it, including the main window. After a test that changes the user folder or project file, the next test should find the started state again.

Today SubstanceTests copies the template Proteus.sdf, points DataProvider at the copy, and calls AppStatus.Initialize with a private Status class. That class is a stub: a fixed "test" project name, an empty GoView, and no-op methods. The other test classes each redo part of Program's and MainForm's start in their own way. Whatever runs first leaves global state behind, such as DataProvider.ProteusEntities, registrations and XDG_CONFIG_HOME, and the later tests inherit it. A stub status also hides behaviour the real window has. I want one shared start that runs once per test run. It should invoke Program's own start steps through reflection and create and show a real MainForm, so the registrations and the opened project are the real ones.

In SubstanceTests the constructor calls the shared start before copying the project. It keeps its own DataProvider setup for the copy. The Status stub goes away, and AppStatus then comes from the shared start's main window. Dispose has to put the started state back, the config home, database connection, defaults, data and AppStatus, before it deletes the copy. Otherwise the next test still points at a deleted file. The other test classes need the same start call, and some the restore call. A test should pin down that substance tests still pass when they run after tests that switch the user folder.